The task list box hard-codes its row height as 17 units in several places: the height calculation, the icon cells, the "no tasks" placeholder line, and each task's text rectangle. The row height really belongs to the task type itself. If it ever changes there, this box silently drifts out of step, with rows overlapping, icons misaligned, or the box the wrong size. The box should take its row height from that single definition, so all parts of the layout stay consistent. What it draws today should not change.

Right now this control works out its layout from the literal 17. The needed height is 31 plus Count times 17, capped so it does not pass the bottom of the current subpage's MovableRect. The icon cells run from 23 + k*17 to 23 + (k+1)*17. The empty-list message gets a 17-tall rectangle. Each task name is drawn in a rectangle starting at 23 + k*17 and 17 tall. The comments also describe the geometry as "17 per row". All of these must agree, and nothing ties them together except the repeated number.

ITask already carries a Height value (presumably a static constant or property) that describes a task row. I'll use ITask.Height in every place the row height appears. I'll leave the 31-unit header and the 23-unit row offset as they are, because those belong to this box's own chrome, not to a task row. Pulling only the per-row figure from the shared source keeps the change small, and it removes the duplication that actually matters. I'll still need to check that ITask.Height equals 17 in unscaled units, so the box looks exactly the same afterwards. It should be an int in the same unscaled units that AScale.Scale expects.

The edge cases stay as they are. The early-return checks against DBottom, in both the icon loop and the text loop, still stop drawing at the first row that would end below the capped box. The empty-list case now uses the same row height as a real task. The comments that quote 17 and the 3-task example of 82 will still be true as long as the value is 17. I'll probably reword them so they refer to the shared height rather than a fixed number.

A test should confirm that the needed height equals 31 + Count × ITask.Height before the cap, and that the cap to MovableRect.Bottom - Top still applies. It should also check that, for any row k, the icon rectangle and the text rectangle share the same top and bottom.